The password-reset confirm button can stay disabled when pressing it does not start a reset. A second OS-info log tick while the previous log is still running causes an error. Both should recover quietly so users can retry and the form keeps running.

In the confirm handler, the button is probably disabled and the cursor changed before any checks. Only the tmrResetPwd tick path seems to restore them, so a press that never enables tmrResetPwd leaves the form stuck. In the tmrLogOSInfo tick, bgwOSInfoLog.RunWorkerAsync is called on every tick. A BackgroundWorker that is still busy refuses a second start. Separately, the profile-image lookups catch only EndpointNotFoundException, so other communication failures and timeouts escape. The reset client is also never closed after getPassword.

At the end of the confirm handler, if tmrResetPwd is not enabled, I will restore the default cursor and re-enable cmdResetComfirm. This is simpler than adding a reset to every early-exit branch. For the log, I will skip the start while IsBusy rather than queue or cancel work, because the next tick logs again anyway. I will widen the catches to CommunicationException or TimeoutException. The test should press confirm with no pin and assert the button stays enabled, and tick tmrLogOSInfo twice in a row without a failure.